The MivoZa test harness opens the main screen without starting the module's application context. Screens that depend on it, such as the boleto configuration form, cannot save or look up the beneficiary in tests. Starting the harness should prepare that context so these screens behave as they do in the real application.

Today `Inicie` builds the interop principal context: logged company, credential and active connection. Then it creates and shows `TelaPrincipal`. Nothing creates the module's initial-context preparation service, so its connection is never opened and its start routine never runs. The new boleto configuration test saves a record and reads back `Beneficiario.Nome`, and that probably needs the context to be started. Right after `DefinaConexaoAtiva`, I'll get an `IServicoPreparacaoContextoInicial` from `CriadorServicoPreparacaoContextoInicial.CrieServico()`.

Creating the service is what opens the connection, so I do that on every call to `Inicie`. Each test runs against a fresh preparer and connection. `InicieContextoAplicacao`, however, should run only once per process, so I guard it with a static `iniciado` flag. I need to confirm that repeating the start is really unwanted, and not just redundant. A short comment will explain why the flag and the creation are split. The flag isn't synchronized, so if tests ever run in parallel this would need a second look. The boleto test pins the behaviour down: it saves the record, then finds the beneficiary named "EMPRESA TESTE" and `ProximoNossoNumero` 10 when it reads the record back.